The load-game panel on the main menu lists no more than three save slots. Any slot past the third is never drawn and cannot be clicked, so a save kept there cannot be loaded from the menu at all. The panel should list every slot the game has. It should grow as far as it needs to so each row fits, with the back button still below the last row. Drawing and click handling must agree on where each row sits. This matters because players can lose access to their own saves.

Today GetLoadPanelLayout builds a panel of fixed height, UiScale.S(380). It works out a RowCount from how many rows of rowH plus gap fit between ListStartY and the top of the back button. Both DrawLoadPanel and UpdateLoad then loop over _slots.Take(layout.RowCount). The comment on the layout says this comes out to three at any scale. So whatever slots exist past the third are cut off in both drawing and hit-testing. The cause is that the panel size is fixed and the slot list is trimmed to fit it, when the panel should be sized to the slot list.

I could add scrolling inside the panel, but the slot count is small and a scroll offset would have to be shared between drawing and update. It is simpler to let the panel grow. I will pass _slots.Count into GetLoadPanelLayout. panelH keeps its base height of S(380), which holds three rows, and adds (rowH + gap) for each slot beyond three. Math.Max(0, rowCount - 3) keeps the panel from shrinking when there are fewer slots. panelY still uses Math.Max(S(108), centred position + S(12)), so a taller panel stays clamped below the header. backRect is still pinned to the panel bottom, so it moves down with the panel. With RowCount gone, both loops walk every slot.

Other changes follow from this. The LoadPanelLayout record loses its RowCount field. UpdateLoad must call the layout with the same count as the draw pass so the rows line up, and it must iterate all slots. Empty slots still advance the row position in both passes, so positions stay stable. One edge case is a very large slot count: the panel could run off the bottom of the screen. That is probably fine for the number of slots the game has, but it is worth checking how many there can be.

A test should assert the following. With three or fewer slots the layout is unchanged. With N slots the back button's top is at or below the bottom of row N. Drawing and update produce the same row rectangles for each slot, including slots beyond the third.